In Receive mode the receive information file ends up written twice whenever the session-wide name and the current parameter's name refer to the same file. Settings fills both names from the same receive element, so this is the usual case. The same content should be written only once, so one receive does not touch the file twice or risk a doubled or clobbered result. Other modes, and differing names, should behave exactly as before.

Right now the method writes the per-parameter information file when sendOrReceive is Receive and currentParameter.ReceiveInformationFileName is not empty. After that it writes this.ReceiveInformationFileName whenever that is not empty, in every mode. Both names probably come from the same receive element in Settings, so in Receive mode both writes usually go to the same path. The second write targets a file we have just produced. Depending on how each write opens the file, it either repeats work or appends the same block again.

I'll keep the receive condition in a local so the second branch can reuse it. The session-wide write is skipped only when the per-parameter write happened and the two names are equal. I won't drop the session-wide write altogether in Receive mode, because the names can differ and then both files are wanted. Send mode and an empty per-parameter name keep the old behaviour. The comparison is a plain Equals, so paths that differ only in case or form still get both writes. A test should set up a Receive user whose receive element gives one information file and check that the file holds a single copy of the output. A second test should give different names and check that both files are written.